When an mmol/L user reopens the set-target screen, the saved blood-glucose targets come back rounded to whole numbers, so 7.2 shows as 7. The fourteen target boxes should show mmol/L values with one decimal place. Otherwise users see wrong targets and may save them again.

When the saved row's unit (targetData[16]) matches userUnit, the form writes each saved target into its NumericUpDown, such as minBefBreakList.Value from Convert.ToDecimal(targetData[2]). The boxes probably keep the default of zero decimal places, so they display 7.2 as 7. I suspect the first-time defaults path sets its own precision, because the existing test reads 7.2 back from those boxes. The reload path clearly does not set it.

My fix is to set DecimalPlaces to 1 on all fourteen boxes, minBefBreakList through maxNightList, whenever userUnit is "mmol/L". I do this before assigning the values, inside the matching-unit branch. mg/dL stays at whole numbers. If the defaults path already sets precision, the two should probably share that logic, and I still need to check this. The test should save as an mmol/L user, reopen SetTarget from HomePage, and check that minBefBreak still reads 3.9 and that maxNight has DecimalPlaces equal to 1.